The XML doc comments across the PdfiumPrinter code carry `<status>` tags with bare numbers (0, 4, 8) on members such as DicPath, Info, Error, ReadLog, LogFileName and Alert. They are not standard documentation elements, nothing explains what the numbers mean, and one even sits inside a `<summary>` in ShellHelper. Please drop these markers so the public API docs are clean and consistent.

In this logging class each public member's doc block holds a summary, params, returns or a value, a `<category>打印</category>` tag, and a `<status>N</status>` line. The values vary: DicPath has 8, Info, Error and ReadLog have 4, and LogFileName and Alert have 0. Nothing in these comments says what the numbers stand for. They are not a standard XML doc element, so generated docs either ignore them or show them as unexplained numbers. I could try to give them meaning, or convert them to something standard, but nothing here defines a scheme to keep. Deleting them is the honest fix.

The edit is doc-only. I leave the `<category>` tags, the `[MethodImpl(MethodImplOptions.Synchronized)]` attributes and every method body untouched, so logging behaviour does not change. The same cleanup also needs doing in the class with the Status property and in ShellHelper. In ShellHelper the tag on the class goes, and so does the stray one nested inside the Command method's `<summary>`. A project-wide search for `<status>` should confirm none remain. There is nothing behavioural to test. A clean build with XML doc generation and no new doc warnings is enough.